The Skype window code that discovers and attaches to the client, and several classes around it, is hard to read. The 0xFFFF target for the discover message carries a name that suggests a Skype-specific handle, when it is the standard Win32 broadcast handle. A regex that extracts the answer is named as if it filtered things out. Names like temp1, tempPtr, RegistryKey1, text1 and skypeResponse (for an outgoing request) hide what the values are, and one comment has a typo. I want clearer, idiomatic names and less clutter, with no change in behaviour.

In the attach routine, the discover message is posted to a handle held in SKYPECONTROL_API_WINDOW_HANDLE, set to 0xFFFF. The comment beside the call already says 0xFFFF is the Win32 broadcast handle, so the name is wrong. A reader would think Skype owns a fixed window at that value. I will rename it to HWND_BROADCAST, which is what Win32 programmers expect to see. The value and the PostMessageA call stay as they are, so the message still goes to every top-level window with this window's handle in wParam. A zero return still throws SkypeNotAvailableException.

The same routine copies _discoverMessage, _attachMessage and this.Handle into temp1, temp2 and tempPtr only to hex-format them for Debug.WriteLine. I will call ToString("X8") on the field or handle directly. temp1 and temp2 were uint, so this only works if the fields are uint as well; the declarations still need a look, and if the type differs the format call has to match. The comment next to it uses a stray triple slash inside a method body and misspells CheckForAndProcessNextMessage, so I will fix both.

In SendMessageToSkypeAndWait, the regex built from answerPattern is named ignoreThese and its match is named test. That reads as if the match result were thrown away, but group 1 is the value the method returns. I will rename them to answerRegex and answer. The temp holding the capture can go: I will assign straight to _returnString and log that. It holds the same string, so the debug line prints the same text. In both wait loops, timeout == true becomes plain timeout. The PendingAuthorization exception in the first loop is kept exactly, with the same case-insensitive string.Compare.

In the protocol negotiation, tempString only passes resultParts[0] to Convert.ToInt32. I will pass the element directly. An empty split, or a value that does not parse, still ends up in the same catch block, because the index and the conversion stay inside the try. In the launch path, RegistryKey1 becomes skypeKey. The null check, the missing-key exception, and the GetValue("SkypePath") followed by Close remain in the same order.

The same cleanup goes through the neighbouring classes so the naming is consistent. In the call class, skypeResponse holds the command sent to Skype, so it becomes skypeRequest. The contact list uses text1 and an array named Users next to a users array that differs only in case; these become reply and contacts. An EventArgs local named E becomes e, and a delegate copy named temp becomes handler. The copy-then-null-check pattern stays so the thread-safety comment still holds. Where string.Format is called on a literal with no arguments, as in GET CURRENTUSERHANDLE, I will use the literal.

Nothing here should change behaviour, so any existing tests should pass untouched. If I add tests, they should pin down three things. First, the discover post still targets 0xFFFF. Second, a reply such as "PROTOCOL 3" with one token skipped still sets the protocol to 3. Third, the answer regex still returns the text after the skipped tokens. I will also build in Debug to confirm the inlined Debug.WriteLine calls compile and print the same hex values.